The view model has several spots where a value is put into a local variable only to be returned on the next line. This happens in the room selector and string selector callbacks, and in the helpers that build distinct source-number and position-number lists. These temporaries add noise, and code-analysis tooling flags them as an unnecessary assignment before return. I want these spots to return their values directly, so the file reads more cleanly and the warnings go away. Nothing a user sees should change: the same rooms, strings and number lists should come back.

Several `GetValue` lambdas in this view model await `_navigationService.Navigate<...>` into a local named `ret` and then return `ret` on the next line. Two of them pass a `RoomSelectorViewModelPrepare` for the source and receiving rooms, and two pass a `StringSelectorViewModelPrepare`. Each call carries `ConfigureAwait(false)`. Separately, two helper methods build a `list` of prefixed source numbers or position numbers, store `list.Distinct().ToList()` in `listUnique`, and then return it. None of these temporaries is reused, logged or inspected. They only add an extra statement, and analyzers report them as an assignment that could be a direct return.

The fix is to fold each temporary into its return statement. In the lambdas, that makes `return await _navigationService.Navigate<...>(...).ConfigureAwait(false);` the single body statement. In the helpers, it makes `return list.Distinct().ToList();`. I keep the `await` inside the async lambdas rather than dropping `async` and returning the task directly. Doing that would change how exceptions surface and would interact with `ConfigureAwait(false)`. That is a behavioural change, not a tidy-up, and the lambdas' declared shape should stay as it is. I also leave the prepare objects, titles, descriptions and `this[...]` localisation lookups exactly as they are.

I also need to confirm that nothing reads `ret` or `listUnique` between assignment and return. Nothing does: each return immediately follows its assignment. The resulting types are the same, since the lambdas still produce the awaited `Room` or `string` and the helpers still return a `List` from `ToList()`. Ordering is unaffected too. `Distinct()` keeps first-occurrence order either way, because the expression being evaluated is identical. A `null` result from navigation, for example when the user cancels the selector, passes through exactly as before.

Nothing outside this file should need to change. The method signatures and lambda types are untouched, so callers are unaffected. The comment text around the position-number helper stays as it is. There may be other `var x = ...; return x;` patterns elsewhere in the file or project. Those are worth a separate look, but I am limiting this change to the spots the warnings point at.

Tests should pin down the unchanged behaviour. The source-number and position-number helpers should still return de-duplicated lists in first-seen order, with their prefixes applied. The `GetValue` callbacks should still return whatever `Room` or `string` the navigation service resolves. That includes `null`, which can be checked with a stubbed navigation service.